The drive list is supposed to leave out CD/DVD drives, but today it only skips a drive whose file system reports as "CDUDF". An optical drive holding a disc in another format, such as ISO 9660 or plain UDF, still gets offered as a data drive. Every optical drive should be excluded, whatever its disc format. Separately, the print-preview painting code leaks GDI brushes on every call, and those leaks should stop.

The drive scan walks the DriveInfo entries and accepts a drive when its letter is not A or B, it is ready, and its DriveFormat is not "CDUDF". That last test is about the file system, not the device. An optical drive holding a disc formatted some other way passes the filter, so the list is missing its intended "no CD drives" rule. The right property is DriveType. Comparing it against DriveType.CDRom excludes the optical device no matter what disc is in it. The && chain short-circuits, so the type test still only runs after IsReady is true. That keeps the existing ordering, though DriveType can be read on drives that are not ready too. The indexing rule stays the same: the first accepted drive goes to sDrive[1] and kDrive is the last filled index. The doc comment should say "optical drives" instead of naming the file system, and the inline comment should name DriveType instead of DriveFormat.

In the drawing routine, a new SolidBrush is created for the white background fill, and another new black SolidBrush inside the per-pixel loop. Neither is ever disposed, so each paint leaks GDI handles, the loop case badly. The stock Brushes.White and Brushes.Black are shared and must not be disposed, which fits here. A using block would also work but adds ceremony for fixed colours.

A test should check that a ready optical drive is excluded whatever its format, and that A and B are still skipped. Repeated drawing should not grow the GDI handle count.